Several shared identifiers are misspelled: the object id counter on DisplayObject, the Flash-to-Unity vector conversion on CoordinateSystem, the portrait screen-mode constant, and the has-objects store with its clear method. This makes the API hard to search and easy to mistype. Spell them correctly across the whole project without changing behaviour.

In this file the scene reset sets DisplayObject.OBEJCT_ID back to 0, and FlashToWorld routes through CoordinateSystem.FlsahVerToUnity before dividing by 100. Both names are misspelled at their definitions, so callers just copy the typo. Keeping an old-name alias would leave the misspellings in place. The simpler path is a plain rename: OBJECT_ID, FlashVecToUnity, Constant.PORTRAIT, display_has_objects and clearHasObjects. Apart from display_has_objects, these are public names, so every reference has to move at the same time or the build breaks.

The reference sites I know of are DisplayObject (Adapte, the hit test and Dispose), DisplayObjectContainer's ++OBEJCT_ID, and the many ScreenMode checks in CoordinateSystem. The Constant definition itself probably also needs a look. The "obejct" string used for child names is runtime data, not an identifier, and it may be matched elsewhere, so I leave it alone. There is no logic change to test. A full compile plus a grep for the old spellings is the real check, along with confirming that FlashToWorld still gives the same world positions.